The edit commands check which mouse button was pressed in several inconsistent ways: some use `MouseButton`, some the WinForms enum, some a type nested inside the event args. The prep-line editing command should compare `ChangedButton` against the same button type as every other command. Then behaviour is consistent and the code builds against the interaction layer.

Right now `LMouseDown` in this command compares `e.ChangedButton` against `MouseButton.Middle` and `MouseButton.Left`, and `LMouseUp` compares against `MouseButton.Left`. Some neighbouring commands name the button type in other ways: as `System.Windows.Forms.MouseButtons`, or as a type nested in `fmInterfaceBase.Interaction.Base.MouseButtonEventArgs`. All of them are moving to a single `MouseButtons` referenced directly from the interaction base namespace. `MouseButton` is probably not the type `ChangedButton` carries, so this file has to follow. I am not adding a local alias or a cast. The aim is one shared enum that every handler uses unqualified.

The logic itself stays the same. A middle click with `mPrepEditControl` set still tries its point deletion inside its own transaction. Non-left buttons on down and up still go to `mCc?.Controller`, and only left clicks continue into the editing path. The using directives in this file still need a look, to confirm the namespace-level `MouseButtons` resolves here without ambiguity. A test should pin the routing: a middle click deletes a nearby point, right and middle clicks reach the controller, and left clicks keep editing.